Several extended-field value classes and the metric defaults branch on DataTypeID using bare integers (2, 3, 5, 6), with comments or nothing to say which data type each number means. That makes the switches hard to read and easy to break if someone mistypes a number or the type codes are reviewed later. The maintainers want these checks to refer to the named data types already defined in the domain, so the intent is visible in code. The way values are stored and read must not change.

Right now the Value getter and setter in this extended-field class switch on DataTypeID with case labels 2, 3, 5 and 6, annotated by comments for Number, Date, LongString and MultiSelect. Anything else, including 0 on a new instance, goes to the default branch and StringValue. The sibling value class does the same without comments, and the metric class sets Precision to 0 only when DataTypeID is 2. The meaning of each code lives only in comments or in people's heads.

I want each case label to use the DataType enum from the Base entities namespace, cast to int since DataTypeID is an integer, and I'll add the using for that namespace. I'm keeping DataTypeID as an int instead of changing the property type to the enum. That change would touch persistence and serialization, while casting in the case labels keeps things local. The casts are constant expressions, so they remain valid case labels. I still need to check that DataType.Number, Date, LongString and MultiSelect really equal 2, 3, 5 and 6. If any differ, values would quietly land in the wrong slot.

Behaviour must stay the same, including the odd parts. Here a null Number or Date leaves the old value in place, and Date uses culture-dependent parsing. In the sibling class only boxed decimals and DateTimes are accepted. I am not touching any of that. A test should write and read each data type code and confirm it uses the expected slot. It should also check that 0 and other unlisted codes still fall back to StringValue, and that Precision defaults to 0 only for the Number type.